On Mono, clicking a row header in the employee grid on the employee master screen does nothing. Under .NET the same click picks that employee. Mono users need the row-header pick to work the same way so they can select and edit employees.

The form already handles dgEmployees_RowHeaderMouseClick, and that pick works on .NET. Mono's DataGridView (6.8) never raises RowHeaderMouseClick and does not make the clicked row current, so the handler never runs there. The shared MonoRowHeader module already fixes this for the custom grid classes, which call Click from OnMouseClick. dgEmployees is a plain DataGridView on the form, so that route doesn't reach it. I'll handle the grid's MouseClick event and pass the existing handler to MonoRowHeader.Click as a lambda. That makes more sense than subclassing this one grid or copying the hit-test logic into the form.

Click returns at once when not on Mono or when the button isn't left. On .NET, where the event already fires, the handler therefore doesn't run twice. The form lives outside the library, so the module and Click have to become Public. Click also makes the hit row current before it calls back. A test should confirm that under Mono a left click on a row header runs the handler once with that row current, and that a click on an ordinary cell does not.